The colour picker code-behind uses names that misdescribe what they hold or do, which makes the handlers hard to follow and easy to misuse. The field that stores the current colour as a packed integer is named as if it belonged only to an "advanced" mode. The local that holds the brightness slider value is called "bold". The global mouse-up handlers that clear the drag flags are named as if they fired on mouse move. I want these renamed to match their real meaning, with no change in behaviour, so the next person reading the knob and registry code is not misled.

The file keeps a private UInt32 named iAdv. It is filled from newColor through Convert.ToUInt32(newColor, 16) in several places. The brightness handler sets it, and so does the hue-knob value path. The SliderB drag, the main knob drag, the audio branch of mode 4 and WriteFinalColor set it too. It is then written to the registry under Basic zone keys, under sKeyName for Audio, under AudioA and AudioB, and under the sCurStep subkey. So it is simply the current colour as a number and has nothing mode-specific about it. The name suggests an "Advanced" mode, which sends a reader looking for a distinction that isn't there. I'll call it iColor.

In the hue knob handlers there is a local myBold. It is converted from strBright, which is sRoundBright.Value.ToString(), and divided by 100 to give Lvalue. It is brightness, so myBright is the honest name. The same pattern appears in three places, and I'll rename each occurrence so they stay consistent. These locals are scoped to their blocks, so the renames cannot collide with anything.

The three handlers MouseMoved, BMouseMoved and SMouseMoved are attached to MouseHook.OnMouseUp. Each clears its pressed flag (_isPressed, _isBPressed, _isSPressed) and unsubscribes itself. The doc comment already says they run on mouse-up, yet the names say "moved". That reads as if they ran on every drag tick, which is especially confusing next to the real MouseMove handlers like SliderB_MouseMove. I'll rename them to MouseReleased, BMouseReleased and SMouseReleased. The subscribe sites in the drag handlers use the unsubscribe-then-subscribe idiom, -= followed by +=, so a handler is never attached twice. Both halves of each pair must use the new name. Otherwise the -= silently removes nothing and handlers pile up, or the self-unsubscribe inside the handler stops matching. The handler's own -= must also reference its new name.

I'm choosing plain renames over consolidating the three release handlers into one parameterised method. Merging them would change the delegate identities used with -=, and that is a behavioural risk I don't want in a naming cleanup. I'm also leaving the redundant Math.Round(Lvalue, 2) calls alone, though their results are discarded. That is a separate fix, and folding it in would muddy a pure rename.

Before finishing I need to check that nothing outside this class refers to iAdv or the old handler names. iAdv is private, and the handlers are private methods, so probably not. Still, a XAML event hookup or a reflection-based lookup by name would break without a compiler error, so a search of the project is worthwhile. The registry key strings like "AudioA" and the Basic-plus-zone names must not change, or saved profiles stop loading. The rename touches only identifiers, never those literals.

The build itself is the main check. Beyond that, a test or manual check should confirm three things. First, dragging each of the three knobs and releasing outside the control still clears the pressed flag and stops the drag. Second, repeated drags do not accumulate OnMouseUp subscribers. Third, the colour values written to the registry for Basic, Audio and step-based modes are identical to what was written before the rename.